When a device sends a request containing letters outside ASCII, such as an ID like "Müller", the SDK turns those letters into '?' before parsing. The connect callback then receives a mangled value. Request text should reach callbacks exactly as the device sent it.

Right now the request body is prefixed with an XML declaration that has no encoding attribute. The whole string goes through Encoding.ASCII.GetBytes into a MemoryStream, and an XmlTextReader wrapped in an XmlValidatingReader reads it. ASCII encoding replaces every character above 0x7F with '?', so the data is lost before the parser sees it, and the existing comment says as much. A declaration without an encoding makes the parser assume UTF-8. Encoding the string with UTF8 therefore matches what the reader expects and round-trips any character. I could instead add an explicit encoding attribute, or parse from a string reader to skip the byte conversion entirely. Changing only the encoder is the smallest move, and it leaves the readers and their XmlResolver = null settings as they are. Pure ASCII input produces identical bytes under UTF-8, so existing traffic is unaffected. I'll update the comment to match.

A test should start the panel and send a ConnectApp request whose ID holds "M\u00fcller". It should then assert that the connect callback sees that exact string rather than "M?ller". I'll leave whether other parse paths in this class also use ASCII as something still to check.